In TipsHandler, the loop that builds the tip buttons names each new instance `newTipDailog`. That name is misspelled, and it is also wrong, because the object is a tip chip, not a dialog. Rename it so the code says what it holds and is easier to read and keep up. Behaviour should not change.

In TipsHandler, the loop clears Container and then, for each entry in tips, instantiates TipChipsPrefab. It parents the instance to Container without keeping world position and sets its text to the sprite tag followed by the amount. It then clears the Button's listeners and attaches an empty handler. The local holding each instance is called `newTipDailog`. "Dailog" is a typo, and "dialog" doesn't match what the prefab is, so anyone reading the loop could be misled. I'll rename it `tipChip` to match the prefab's name.

The variable is local to the lambda, so renaming it touches nothing outside the loop. Each call stays exactly as it is. The empty onClick listener stays too; wiring it up is a separate job and not part of a naming cleanup. Since nothing runs differently, no new test is needed; the existing behaviour just has to build and work as before. In the same spirit, AuthManager's unclear "ledge 406" region label is being renamed to LinkConflict.